When DirectCopy saves the clipboard picture with the /BMP option, the file gets a .bmp name, but its contents should really be bitmap data. Saving also has to work under Mono on Linux, where folder and file are joined with a backslash today. Each option should yield a file of its named format.

Right now the save routine finds the first free name (CopiedImage.png, then CopiedImage (1).png, and so on) by joining dirPath and fName with a literal backslash. It then calls Clipboard.GetImage.Save with only a path. Save without a format does not look at the extension; it probably falls back to the image's raw format or PNG. So a .bmp name can hold non-bitmap data. The backslash only works as a separator on Windows, so both the existence check and the save go wrong under Mono. I'll use Path.Combine in both places. I'll pass an explicit ImageFormat chosen from ext: Bmp for ".bmp", otherwise Png.

The comparison with ".bmp" is case-sensitive, so I still need to check that ext is always lowercase when options like /PNG and /BMP arrive. A test should run /png, /PNG and /BMP into an empty folder. It should expect CopiedImage.png, CopiedImage (1).png and CopiedImage.bmp, each with the right size and RawFormat. It should also confirm that an empty clipboard or a missing folder leaves nothing behind.